The level data's load hook no longer matches the shape of the data it walks. Ambient audio nodes now carry a category and a mapped category, not lighting, wind and setting tags. Game mode configurations now hold level-specific config options, not per-slot toggles and list options. The set piece layer exposes its decoration pieces directly. Loading should resolve every handle the current data refers to, through the attribute database, so those dependencies are registered. The generic variable behaviour chains should still be forced per placed entity, ramp and set piece, with the same resolver precedence as today.

Today OnLoad has a local Resolve that takes an AudioTag, wraps it in a DependableObjectHandle<ObjectBase> and resolves it as a NamedObjectBase with the flag set to true. The result is discarded, since the call matters only for its effect on the database. Ambient nodes feed it Lighting, Wind and Setting. Game mode configurations walk SlotConfigurations, resolving each toggle key, each list option key and every value in each list. Placed entities, ramps and valid set pieces each trigger ForceGenericVariableBehaviours<T> for EntitySpawnBase, SelectEntitySpawn and ScriptModule. That helper calls ForceAttributeChain(typeof(T).Name) on IEntityReferenceResolver if the database implements it, otherwise on IAttributeReferenceResolver, and otherwise does nothing.

The problem is that the data types have moved on. The ambient node now has Category and MappedCategory. A game mode configuration exposes LevelSpecificConfigOptions. The set piece layer is read through its SetDecoration array instead of GetValidPieces(). The handles being resolved are no longer all audio tags. So Resolve should accept any handle object and resolve it as ObjectBase directly, without the wrapper and without asking for NamedObjectBase.

For game mode options, each option is itself a handle to a GameModeDefinitionConfigAttribute. I resolve it with the flag true to get the config, then pass every entry of its ConfigValues to Resolve. Like the old slot walk, this does not null-check the option list, the resolved config or its value list. A null at any of those points throws here, so the null behaviour of the resolver and of ConfigValues still needs a look.

For the forced chains, I switch from a generic parameter to a single helper that loops over the three short names "EntitySpawnBase", "SelectEntitySpawn" and "ScriptModule". Those are the strings typeof(T).Name gives today, so the chain keys stay the same. The generic form would need those behaviour types to be referenceable from this code, and fixed strings avoid that dependency. Precedence stays per name: if the database implements IEntityReferenceResolver it gets the call and IAttributeReferenceResolver does not. Call order stays EntitySpawnBase, SelectEntitySpawn, ScriptModule for each entity, ramp or piece. Every call site shrinks to one call.

On edge cases, a null AmbientAudioDecoration is still skipped, but any null node inside it still throws. Empty entity layers, empty Ramps and an empty SetDecoration force nothing, because the forcing is driven by iteration. One behaviour really changes: the set piece loop now runs once per element of SetDecoration rather than once per valid piece. Any filtering GetValidPieces did is gone. That only affects how many times the chains are forced, since the pieces themselves are not read. The old double call to GetValidPieces also disappears.

Beyond this method, the ambient node, game mode configuration and SetPieceLayer types need to expose the members I read, and GameModeDefinitionConfigAttribute must exist with ConfigValues. I should check each of these. A test should use a fake attribute database and check several things. A database implementing both interfaces must see only IEntityReferenceResolver calls, with the three names in order per entity, ramp and piece. One implementing only IAttributeReferenceResolver must receive the same names, and one implementing neither must get no calls. Each ambient node must produce two ObjectBase resolutions with the flag true. Each config option must resolve as GameModeDefinitionConfigAttribute, followed by one resolution per config value.